The perimeter used when measuring each triangle in the triangular network comes out short when a triangle's coordinate ring does not repeat its first point, so the closing side is left out. Each triangle's full perimeter should be measured whether or not the ring is closed.

For each triangle, the loop converts the feature's coordinates into a list of geoPoint, takes its area from the first three points, and sets e to distance(geoCoords). That overload probably sums the lengths between consecutive points. If the ring repeats its first point, the sum covers all three sides. If it does not, the sum stops at the third vertex and the side back to the start is missing. The comment explains that e * e * SQRT3 / 36 is the area of an equilateral triangle with perimeter e, so a short e skews whatever compares triArea against that figure.

One option is to sum the three sides from geoCoords(0) to geoCoords(2) by hand. Instead I add the distance from geoCoords.Last back to geoCoords(0). When the ring is already closed, that distance is zero, so closed rings keep their current value. When it is open, the missing side is filled in. I still need to check that the two-point distance overload behaves as I expect. A test should pin down that a triangle gives the same e with and without the repeated closing point, and that an equilateral triangle's area matches the equilateral-area expression.